The feed controller's GetPosts and PostPostComment methods are hard to read and maintain. They create a repository and look up the current user id without ever using either. Names are misleading: `_Posts` and `_posts` differ only by case, a local named `FeedComment` shadows the type of the same name, and a join's lambda parameter reuses the name of an outer list. Some calls are fully qualified while others in the same method are not. I want these methods cleaned up so they read clearly, with exactly the same responses as today for every feed type and for posted comments.

Today GetPosts opens a "UserPost" repository into `connFeedPost` and computes `userId` from `WebSecurity.GetUserId(WebSecurity.CurrentUserName)`, and neither value is read anywhere in the method. It then fills `_Posts` according to `feedtype` (1 and 2 exclude the "submit" and "submitUrl" post types, 3 orders by `NumberofViews`, 4 filters `IsUpcoming`, 5 filters by `CategoryId`, 6 and 7 pick one post type), projects each post into an anonymous object with share links and joined comments, and returns the first 30 as `_posts`. PostPostComment loads the current user, saves the comment, and returns a 201 with a location header.

The problem is readability. `_Posts` and `_posts` are two different variables that differ only by case. Inside the Select lambda, `userimagecomment` names both the list of users and the join's key-selector and result-selector parameters, so it is hard to tell which one a given use means. In PostPostComment, `user` is a repository, `_user` is a user, and `FeedComment` is a local that shares its name with the type used in the method signature. The calls also mix `MVCMongo.Services.UtilityService` with plain `UtilityService` and `System.Configuration.ConfigurationManager` with nothing shorter.

I am going to rename rather than restructure. `_Posts` becomes `postList`, the projected sequence becomes `posts`, `shareconnection` becomes `shareUrl` because it holds a URL and not a connection, and the users list becomes `users` with `user` as the join parameter. In the comment endpoint the repository becomes `users`, the loaded record becomes `currentUser`, and the anonymous response becomes `comment`. I am dropping `connFeedPost` and `userId` outright. Dropping `userId` also removes one membership lookup per request. Since its result is discarded, the response should not change, but it is worth confirming that nothing relies on that call. The extra `.AsEnumerable()` after the ternary does nothing because both branches are already enumerable, so it goes too. I could also stop loading all comments and users inside each post's projection, which the code plainly invites. That would change query behaviour, though, and it deserves its own change with its own checks, so I am keeping the per-feed loads as they are.

Shortening the qualified names depends on the usings. `UtilityService.GetFeedLikeCount` already compiles unqualified, so the services namespace is imported. For `ConfigurationManager` I still need to check that `System.Configuration` is imported at the top of the file, and add it if it is missing. That is the only place this cleanup could break compilation.

Behaviour has to stay identical. Feed type 3 must keep its view-count order and skip the `FeedPostId` re-sort. Any `feedtype` outside 1 through 7 must still return an empty sequence. The `Take(30)` limit, the avatar path prefix, the Facebook and Twitter share strings, and the anonymous property names (`CommentedBy`, `CommentedByAvatar`, `CommentedOn`, `CommentId`, `Description`, `FeedId`) all stay as they are, because serialized clients read those names. Renaming locals does not touch them.

A test should capture the GetPosts output for each feed type against a fixed data set and compare it before and after. That should include a feed type with more than 30 posts, and comments from several users, to check that the join still matches on `UserId` and picks the right avatar. For PostPostComment, the test should check the 201 status, the `Location` built from `DefaultApi` with the new comment id, and a body whose avatar comes from the current user's `ImageUrl`, falling back to an empty `Users` object when no user record matches.